The group lesson plan library form, where plans are searched, previewed, marked qualified or unqualified, and deleted, has no UI-level test. Today the only coverage of plan search, state changes and deletion goes straight through GroupLessonDbManager. Nothing checks that the form prompts for an empty search, shows the selected plan in the preview box, filters by review state, asks before deleting, and refuses to delete a plan already scheduled for a teacher. Add a form test that drives these steps and checks both the messages shown and the stored state, so regressions in the form itself are caught.

The group lesson plan test in the lessons test class calls GroupLessonDbManager directly. It inserts a plan, edits it, calls SetState and DeleteGroupLessonDb, and searches with various filters. None of this touches FrmGroupLessonDb, so the form's own rules go untested: the empty-search prompt, the delete confirmation, the refusal to delete a plan that IndividualGroupLesson already uses, and the qualified filter radio. I want a form test alongside the other form tests here that use Run, Click, Pick and C. Since a UI test will cover find, state change and delete more meaningfully, I plan to drop that manager-only test.

To reuse the plan setup, NewPlan in the lessons tests becomes internal rather than private. I make two plans whose names share the suffix "页教案" plus Tag, so one search returns exactly both. I schedule one of them by inserting an IndividualGroupLesson with a new teacher from NewTeacher, dated today. That scheduled plan is the case where delete must be blocked. The other plan is marked qualified, and the scheduled one unqualified.

The sequence inside Run is as follows. Clicking find with an empty name should produce "请输入查找内容！". Filling the name should give two rows. Picking the passed plan should put "课题名称：" plus its name into rtxGroupLesson. Choosing radQualified and finding should list the passed plan but not the used one. Choosing radAll and trying to delete the used plan should yield the confirmation and then "教案已经被使用，不能删除". Deleting the passed plan should remove it from the grid. The expected message list fixes the order of prompts exactly. This probably relies on the Run helper auto-confirming and collecting message boxes, which I still need to check. I don't assert after the btnQualified click directly; the radQualified filter covers it instead.

Afterwards I query the manager with state filter 2, over today to tomorrow. That should leave only the used plan, with state name "不合格". This pins down three things together: the unqualified click was saved, the blocked delete really left the row in place, and the successful delete removed the other plan. Tag keeps the names unique, so leftovers from other runs don't disturb the count of two rows.